Several write operations in the outpatient service report success but change nothing. Deleting bill items or a local valuation, saving or deleting clinic orders, saving a doctor assistant, and saving or deleting the temporary order and bill-item records all return 0, yet the rows are unchanged afterwards. Callers get a success code for work that never happened, so stale charges and orders stay behind and new orders are lost. These calls need to actually persist their effect when they report success. The tests should then check the stored results through the service itself, not work around it.

In the service, each of these methods opens a session from `NHibernateDatabaseFactory.GetISession()` and begins an `ITransaction` in a `using` block. It builds an `OutpBillItemRules` over an `OutpBillItemDAO`, sets the validator, calls the rule method, stops the stopwatch and returns 0. It never calls `Commit`. When the `using` block disposes the transaction, the work is discarded. A comment at the start of `GetOutpBillItemsByPatId` already says this: from there on the methods begin a transaction and never commit or roll back. The return code and the database therefore disagree every time.

The tests have been written around this. They assert that the service call returns 0 and that the rows are still there. For example, `GetOutpBillItemsByPatId` still returns two rows after the deletes, and `GetOutpOrderDesc` reports nothing after `SaveClinicOrderInfo`. To get real data in place, they use a `Committed` helper. It suppresses the ambient transaction, opens its own session, runs the rules directly through `BillRules`, and commits. That tests the rules, not the service, and it treats the defect as the expected behaviour.

The fix belongs in the service. In each affected method I will call `tx.Commit()` right after the rule call and before `StopSW` and the `return 0`. I could keep relying on the test helper, or have callers run the rules themselves, but either way the service would go on saying it succeeded without doing anything. Placing the commit after the rule call matters. If validation or the DAO throws, the commit is never reached and the disposed transaction leaves nothing behind. The `SaveClinicOrderInfo` case with an empty `strPatientID`, which faults on `clsClinicOrder.strPatientID`, should keep behaving that way. I can see this need in `DeleteOrderInfo`, `DeleteOutpBillItems`, `DeleteLocalValuation`, `SaveClinicOrderInfo`, `SaveOutpDoctorAssistant` and `DeleteOutpOrderDescTemp`. The tests also depend on `DeleteOutpBillItem`, `SaveOutpOrderDescTemp`, `SaveOutpBillItemsTemp` and `DeleteOutpBillItemsTemp` persisting, so I need to check that each of those gets the same commit. Once it is true, the misleading comment can go.

Alongside this, `GetISession(string strDBName)` currently builds and caches a separate session factory when a connection string with that name is configured. Since all the databases, such as DBOne, live in the one PostgreSQL database, I will have it simply return `GetISession()` and drop the factory dictionary. That keeps every service write on the same factory. I should still check the callers of the named overload.

In the tests, `Committed` and `BillRules` go away, and each scenario goes through the client only. After `DeleteLocalValuation(2, "P1", 1)`, reading by patient should give a single row. `DeleteOutpBillItems(7, VD)` and `DeleteOutpBillItem(VD, 8, 1)` should then leave nothing, so the final `DELETE FROM outp_bill_items` affects 0 rows. After `SaveClinicOrderInfo`, `GetOutpOrderDesc` for visit 41 returns 0. After `DeleteOrderInfo(41, VD)`, visit 41 returns 1 while visit 42 still returns 0, which shows the delete is scoped to one visit. The doctor assistant saved through the service must be the one row removed by the filtered delete.

For the temporary tables, after saving through the service, `GetOutBillItemsTemp("P1", 4, ...)` should list `Y1` then `Y2`, which pins the visit filter and the item ordering. Deleting the visit-11 temp records should leave the order-desc temp table empty and exactly one bill-items temp row, the visit-12 one. That shows the temp delete is limited to the given visit and date.